Three small helpers in the library behave differently from the C++ and Java originals they imitate. A bool comparer passed to `sort` and `lower_bound` acts as "comes after", so `a < b` sorts descending and ported C++ code gets reversed results. `ArrayPointer` arithmetic changes the pointer it is applied to, so `old = p++` leaves `old` equal to the advanced `p`, and `p + 1` moves `p`. `Integer.toHexString(255)` returns "000000FF" where Java returns "ff". Code ported from C++ or Java should behave the same here without callers having to adjust it.

The bool overloads of `sort` and `lower_bound` read the predicate backwards. In `lower_bound` the loop stops as soon as `compare(value, first.Value)` is false. So with `a > b` it skips elements while the searched value is greater, and the existing test has to pass `a > b` to get a left-to-right search. In `sort` the swap happens when `compare(tmp, smallest)` is false, which is why `a < b` currently gives " 9 7 2 2". C++ defines the comparator as strict "less than / comes before". I want both algorithms to follow that, so a predicate copied from C++ keeps its meaning.

For `lower_bound` the condition becomes: keep advancing while `compare(first.Value, value)` holds, which means while the element comes before the value. That gives the first position not less than the value, which is the standard definition. For the selection-style sort the swap should happen when `compare(tmp, smallest)` is true. I am flipping the predicate calls rather than negating the user's lambda inside a wrapper. Negation would turn `<` into `>=`, which is not a strict ordering, and equal elements would be swapped back and forth. The int-returning overloads keep their existing tests as they are. Every bool-comparer test needs updating: `a < b` should now yield " 2 2 7 9" and `a > b` " 9 7 2 2". For `lower_bound` with `a < b` on the sorted " 1 1 3 4 5", the expected positions are 0 for 1, 2 for 3, and 5 for 6, which is past the end.

`ArrayPointer`'s `operator +` and `operator ++` add to `obj.m_index` and return the same `obj`. The mutation leaks into the caller's pointer, which only happens if the type is a reference type, as it probably is. C# postfix `p++` keeps the old reference and then calls the operator, so the saved value is mutated too. Both operators should build a new `ArrayPointer<T>` over the same `m_array` with the shifted index and leave the operand alone. The test should take `old = p++` and check that `old.Index` is 3 and `p.Index` is 4. It should then read `(p + 1)[0]` and check that `p.Index` is still 4 afterwards, since that proves `+` no longer moves `p`. Any other callers that relied on `+` mutating in place still need a look.

`Integer.toHexString` formats with "X8", which gives eight padded upper-case digits. Java gives lower-case with no leading zeros, so the format should be "x". For negative ints "x" prints the two's-complement bits, for example "ffffffff" for -1, which also matches Java. The test expectation for 255 becomes "ff".